Surface finish and datum target annotations can be stored as attribute properties, but reading them back is incomplete. Their values (roughness limits, machining allowance, spacing, waviness height, lay, and the datum target's diameter) and their points are not reliably recovered. Stored points must come back in the right units, the same way terminator points already do, and must parse the same on any machine regardless of its number format. Values that belong to one leader or text in a list also need to be found under their numbered keys.

Today the helper has a general way to fetch a string under a key, GetProperityFromAttrProperities. It also has a writer, AddProperityToAttrProperities, which does nothing when the value is null or empty. So a missing property and an empty one look the same to a reader, and the getters I add should return null in both cases. The read path for surface finish and datum targets has no tidy way to pull its scalar values by name. It also has no shared routine for turning a stored "x,y,z" string back into a scaled point, or for building the per-item keys of leaders and texts.

The point parsing matters most. Coordinates are stored as three comma-separated numbers. If I parse them with the current culture, a machine whose decimal separator is a comma gets wrong values or fails outright. So I parse each part with the invariant culture. I also multiply each part by the unit scale, because that is how terminator points are read, and annotation geometry should come back in the same units. The helper returns a nullable Point3D, null when the key is absent or empty, so callers can tell "no point" apart from the origin.

For list items, leaders already use keys like "leader0_numleaderpoints" and "leader0_leaderpoint_2". I want one small function that joins a prefix and a key with '_'. Then the reading code builds those keys the same way everywhere instead of concatenating strings by hand. For the scalar values I add one thin getter per property: MachiningAllowance, MaxRoughness, MinRoughness, Roughness, Spacing, WavinessHeight, Lay, Diameter and DiameterValue. Each getter delegates to the existing lookup. A generic lookup with the constant passed at every call site would also work, but named getters keep the reader for each annotation short and make a misspelled key easier to spot. I believe those key constants already exist for the write side, but I still need to check that each is declared and matches what the writer stores.

The code that builds the surface finish and datum target objects then has to call these helpers. The other file now imports Stagger and DatumTargetPointType under aliases, which probably serve the reader when it turns stored strings back into those enum values. Those conversions, and how they handle unknown names, still need a look.

Tests should write a surface finish and a datum target with every value set, read them back, and compare field by field. They should include points with fractional coordinates, run under a culture such as de-DE, and use a unit scale other than 1. They should check that a missing or empty key gives null. They should also check that prefixed keys come out as "leader0_leaderpoint_2", so the reader finds what the writer stored.